Operators can't choose which request headers show up in the log scope of each request, so tracing a request by a correlation or tenant header means digging through raw logs. I want a setting in the "General" section that takes a comma-separated list of header names to add to every request's log scope.

GeneralConfig holds the "General" section: background job flags, the poll interval, EnableSensitiveDataLogging and the encryption settings. None of it touches the per-request log scope. The simplest place for the new knob is a nullable string here, LogRequestHeaders. It stays comma-separated to match the list style of HttpLoggingConfig. It belongs in General and not in HttpLoggingConfig because it isn't HTTP-logging middleware output. It enriches the scope of every log line while a request runs. When it's null or empty, nothing changes. The consumer will have to split on commas, trim entries, drop empty ones and skip headers that are missing from the request.

I'm also moving the config classes into Melsano.Spa.Engine.Configuration next to the new configurators. That means the files using GeneralConfig need that using directive. Whatever middleware builds the request log scope still needs checking and wiring up. A test should pin that listed headers appear in the scope, unlisted ones don't, and a blank setting adds nothing.